The drum HUD shows the timing bands around the hit marker in the wrong colours. The wide outer band and its edge lines are drawn in the perfect colour, and the narrow inner band is drawn in the good colour. A player reading the bands sees the two windows reversed. The outer good window should carry the good colour and the inner perfect window the perfect colour.

In DrumHud the bands are sized correctly. gHalf comes from st.GoodSlots and pHalf from st.PerfSlots, and the wider good band is filled first so the narrower perfect band lies over it. The colours are swapped, though. The gHalf fill and its two StopLine calls use cPerf, and the pHalf fill and its stop lines use cGood. Each width got the other window's colour. The fix is to give cGood to the gHalf fill and its lines, and cPerf to the pHalf fill and its lines.

I leave the alphas and draw order as they are: 0.10 fill and 0.65 lines for the outer band, 0.16 fill and 0.95 lines for the inner. The stronger inner band still reads on top. Another way would be to swap the widths and keep the colours, but that would break the fill order the comment describes and put the narrow band underneath. A test or visual check should confirm that the band reaching gHalf from hitX is tinted with cGood and the band reaching pHalf with cPerf. Where PerfSlots equals GoodSlots the perfect band fully covers the good one, which is fine. Other files change alongside this one but don't touch these colours.